The test suite repeats the same plumbing in several places. Capturing console output while frames run is written out by hand in more than one test. The UI.Scale setting is reached through a long Config.Bind chain. Clicking a control by its text exists once in the test base and once in the example program's script handling. I want one copy of each, so tests read as what they check and not how.

Today the test base class has a protected Click that sets GUI.ClickText and GUI.ClickIndex and runs Program.Frame. Program's "click" script command does the same three steps inline. Two test files each redirect Console.Out to a StringWriter, loop Program.Frame, and restore the writer in a finally block. One loops 61 times, the other once. The scale setting is bound in the base setup through the return value of Program.Start(), and in the blocker test through Program.Loader.GetComponent<Plugin>().Config. I'll make Program own a public Click and have its script command call that, so the base no longer needs its own copy. The base gets a Scale property that binds UI.Scale through the loaded Plugin, and a Logged(frames) helper that runs the frames and returns the captured text.

The restore must stay in a finally block, so a throwing frame cannot leave Console redirected for later tests. Setup should call Program.Start() and then set Scale.Value to 1f. This only works if Bind on the same key returns the same entry that the component reads, which is probably true for BepInEx but worth checking. Every call site moves to Program.Click, and the now-unused System and System.IO usings come out of those files. The existing assertions, an empty log over 61 frames and the NullReferenceException message after one frame, already pin down the behaviour.